When the app's theme changes at runtime, the side navigation keeps its old look. The item icons stay in the previous text color, and the highlighted item keeps the previous brand tint. Both should follow the active theme right away, without rebuilding the navigation or restarting. Otherwise, mixed colors stay on screen after every theme switch.

Today, PpSideNavigation calls TryFindResource once, when it builds each item's SvgIcon, and copies "Pp.Brush.Text.Primary" into icon.Foreground. The selection update does the same kind of one-off lookup: it reads "Pp.Brush.Brand.Subtle" and assigns it to button.Background, falling back to a hard-coded semi-transparent blue. These are plain values taken at that moment. When the theme dictionaries swap, nothing updates them until items are rebuilt or the selection is applied again.

I want bindings to resource observables instead. I will bind SvgIcon.ForegroundProperty to icon.GetResourceObservable for the text brush. For the button I will bind BackgroundProperty to GetResourceObservable with a converter. The converter returns Brushes.Transparent when the item is not selected, otherwise the resource brush, with the same fallback as now if the value is not an IBrush. The converter captures `selected`, so each selection pass creates a new binding. I need to check that calling Bind again replaces the earlier binding on the same property rather than stacking with it. A headless test should switch the theme and check that the selected button's Background and an icon's Foreground follow the new resource, while unselected buttons stay transparent.